Several managers, VertexAnimationConstants among them, each carry their own copy of the same lazy-singleton code: keep a static instance, look for one in the scene, otherwise create a persistent GameObject, claim the slot in Awake and free it in OnDestroy. These copies are near-identical and easy to get subtly wrong. The classes should share one singleton behaviour while their public Instance accessors stay callable as before.

VertexAnimationConstants holds a private static _instance. Its Instance getter looks for an existing component with FindObjectOfType, and if none is found it creates a GameObject named after the class, marks it DontDestroyOnLoad and adds the component. Awake claims _instance if it is empty and then calls BuildAnimations. OnDestroy clears _instance only when it points to this object. SVParticleEffectManager and CityDefconManager have almost the same block. TrafficManager and SVSoundManager do the same thing through SVSingleton<T>.Get. I will move all of them onto the shared generic base MonoBehaviourSingleton<T>, and each Instance getter will just return Singleton. That keeps every existing Instance caller working.

In this class, Awake keeps only BuildAnimations, and the _instance field and OnDestroy go away. I still need to check how the base handles registration and teardown. If it declares its own Awake or OnDestroy, the private Awake here could hide it. Then the instance might never be claimed early, and BuildAnimations might run on a duplicate. I should read the base's lifecycle before I rely on it. A test should check three things: Instance returns the scene component when one exists, it creates exactly one persistent object when none exists, and after the registered instance is destroyed a new one can take its place.